The service's start path has no end-to-end test. Nothing checks that starting the service picks up scans already waiting in a watched folder, or that it reacts to fax orders dropped in after startup. A regression in the startup wiring, such as a missed existing file, a watcher that never fires, or user lookup not applied to faxes, would go unnoticed until it reaches production. Add a test that starts the service against a temporary work and user configuration and confirms both kinds of job are processed and the start is logged.

ServiceTests currently covers installation: it checks the exit code and that "OnAfterInstall" shows up in the output. The runtime behaviour of `Service.Starten` is not covered. Without OnStart, Starten reads its Work.xml and User.xml from the current directory, and the handlers write their log there too. So the test has to build a fresh folder with `Server.NewFolder`, write the settings through `WorkManager.save` and `UserManager.sav`, and set `Environment.CurrentDirectory` to that folder before calling `New Service().Starten()`. Changing the current directory is process-wide, which could probably interfere with tests running in parallel, so that is worth checking.

I want a single test that exercises both paths. One is a scan job ("doc", target "Archiv") with a tif and an hps already present before start. The other is a fax job with no target, where the tif and hpf arrive only after Starten returns, so the watcher has to catch them. The fax test suite shows that SendFax resolves the owner through the user list. Registering "meier" as "Hans Meier" lets me assert that `@@Owner Hans Meier` lands in the order file under Apps/Faxware/Out/Api in the test root.

Processing is asynchronous, so I poll until both folders are empty, with a 60-second deadline and 500 ms sleeps. Both files are deleted once they are handled, and that is what makes the empty-folder check a valid completion signal. After the loop, the test checks three things. The archive has entries for "waiting". The order file contains the expected owner line. log.txt in the work folder contains "Dienst gestartet". If the deadline passes, these assertions fail with a useful message, and the test does not hang.